Hotspot progress is saved and checked in PlayerPrefs with a bare literal 1 meaning "resolved", repeated across several hotspot and map scripts. The meaning of that value should be named in one shared place, so the saved state reads clearly and cannot drift between scripts.

Today Nebbia_Hotspot's SaveGame writes 1 to both GameCommonVariables.HotspotFaro and HotspotFaroMappa. Its load path reads HotspotFaro and, when the value equals 1, turns postHotspot on and deactivates its own gameObject. DesertoMappa and BoscoMappa use the same literal, both to test their map keys and, in DesertoMappa's ResetKeys, to mark HotspotBosco and HotspotRovi. Nothing ties those 1s together. If one script ever writes a different value, it silently breaks the checks in another.

I want a single shared int, HotspotState.resolved, used on both the write side and the compare side. PlayerPrefs.SetInt and GetInt keep working with plain ints, so no conversion code is needed. An enum would force casts at every call site. The stored value has to stay 1, or existing save data would stop matching. The remaining hotspot and map scripts probably still use raw 1s and need a look too. A test should save a hotspot, reload it, and confirm that postHotspot becomes active. It should also check that a save written before this change still loads as resolved.